The test for clearing the database damages the shared test database. Before checking what `ClearDatabase` empties, it drops and recreates Location and SystemOptions as single-column stubs. Any test that runs afterwards and expects the real shape of those tables then breaks. It also leaves a throwaway Orders table behind.

The test should seed its data without changing the schema of real tables, and it should clean up after itself.

Separately, the network tester form has no tests. Its ping and TCP port checks, and the text it reports for each, should be covered.

Right now `ClearDatabaseEmptiesDataTablesOnly` loops over Location, SystemOptions and Orders. For each one it runs `DROP TABLE IF EXISTS`, creates a table with a single `ID int` column and inserts one row. That gives `ClearDatabase` something to count. For Orders this does no harm. For Location and SystemOptions it swaps the application's real tables for stubs in the MelvaLor test database, on both the SQL Server and SQLite DSNs. The test checks that `ClearDatabase()` empties Orders, and that `ClearDatabase(True)` also empties Location but keeps the SystemOptions row. Those assertions only need row counts, not a rebuilt schema.

The fix is to treat the two kinds of table differently. Orders is only a scratch table for this test, so dropping and recreating it stays acceptable. For Location and SystemOptions I'll leave the tables alone. I'll `DELETE FROM` each one to get a known starting count of zero, then insert exactly one row using real columns. That is `LocationID` and `Name` for Location, and `OptionName` for SystemOptions. I should confirm those columns exist and are enough to satisfy any NOT NULL constraints in both database types, because an insert that misses a required column will fail. I'll put every statement after the initial drop in one array and assert each `ExecuteNonQuery` returns true, so a failed seed shows up right there and not later as a confusing count mismatch.

I'll read the connection string once into a local and reuse it in the `Count` helper. At the end I'll drop Orders so the test leaves nothing behind. One edge case: if an assertion fails partway, the final drop never runs. The leading `DROP TABLE IF EXISTS` on the next run covers that. The `DELETE`s do wipe existing Location and SystemOptions rows, but in a dedicated test database that is far less harmful than losing the table definitions. Wrapping the test in a transaction would be cleaner in theory, but `ClearDatabase` opens its own connection through `Main`, so that wouldn't work.

For the network tester, I'll drive the form the way a user would. I'll start a `TcpListener` on loopback port 0 and read back the port the OS assigns, which avoids clashing with anything else running. I'll set `txtServerName` to 127.0.0.1, then invoke the private `btnTest_Click` through reflection. Handlers are usually non-public, so I'll need `BindingFlags.Instance Or NonPublic`, and that means importing `System.Reflection` in the test file if it isn't already there.

The sequence is three runs. First a default ping. Then I select `optFirewall` and set `txtServerPort` to the listener's port, which should succeed. Then I stop the listener and run again, which should fail.

The assertion should fix the exact output: `txtResults` split on CrLf gives the ping success line, the firewall success line naming the host and port, the firewall failure line, and a trailing empty string. That trailing entry shows each result ends with a newline. Pinging loopback depends on ICMP being allowed on the test machine, so I'll watch whether that turns out to be flaky.